When a session-wide filter (one that applies to all events) opens the filter list with no operator, or with NOT, the session that gets built puts the pieces together in the wrong order. The event's own filter should follow the global one and join it with its own AND. Instead, the leading item is treated as if it carried a joining operator, so a NOT, or an empty operator, ends up used to combine the two parts. The generated filter should read as the user wrote it in both of these cases.

When an event has filters of its own as well as global ones, the session builder uses `hasOperator` to decide the order. If the first global item leads with a boolean operator, the event's filters go first and the global operator joins the two parts. Otherwise the global filters go first. Today the operator check is only `globalGroup.First().Operator != null`. An item with no operator probably holds `FilterOperatorItem.Empty` rather than null, so it passes the check. NOT passes it too, even though NOT is unary and cannot join two groups. In both cases the builder wrongly takes the branch that puts the event's filters first.

I'll make `hasOperator` true only when the first global operator is actually specified, using `FilterOperatorItem.IsSpecified`, and is not `PredicateOperatorName.Not`. That leaves AND and OR on their current path. I don't want to touch the branch bodies themselves, because the ordering logic is right once the condition tells binary operators apart from the other cases. A true null operator still gives false, because `IsSpecified` should cover it, and I should confirm that it does.

A theory test should pin down both openings, empty and NOT. It builds a model with one checked batch event and a global `duration >= 1000` filter. It adds an event-specific `batch_text = 'SELECT 1'` joined by AND, then asserts the rendered filter. The expected results are `(duration >= (1000) AND batch_text = N'SELECT 1')` and `(NOT duration >= (1000) AND batch_text = N'SELECT 1')`.